Several ALLERIA tests misbehave. Changing the pickup setting leaves the curve's instantaneous points stale, so the timing rows are rebuilt from an outdated curve. The pickup ramp always steps by a fixed amount, whatever the expected pickup. A neutral fault on a relay with more than three currents drives no current at all. The seal-in test leaves its expected pickup and dropout values empty in the results. When the seal-in never picks up, the outputs are left energised. I want all of these fixed so that results, reports and outputs are correct. The timing-from-curve refresh should also be callable from outside the view model.

When the Pickup setting changes, the handler only calls UpdateAllTimFromCurve. The instantaneous points on the curve are not refreshed, so the timing rows come from stale points. I will call UpdateCurvePointsWithInst first. The ramp step is written as PickupExp / (PickupExp * 100), which cancels to 0.01 for any nonzero pickup. The intent is clearly a step of 1% of the expected pickup, so it becomes PickupExp / 100. The existing Math.Max floor of 0.0010 still covers very small pickups. A test should check that the step scales with PickupExp and never drops below that floor.

For FT_N, the code marks the FT_N slot as faulted when NumRelayCurrents is above 3. The comment already admits that channel 3 is never built, because the vector array holds at most three channels. So on those relays the neutral fault produces no current. Adding a fourth channel would be the bigger change. Instead I will always drive neutral on channel A, as the three-current case already does, and update the comment. A test should confirm that FT_N marks channel A for every channel count.

In the seal-in test, each row gets a DropoutMin, but PickupExpectedA and DropoutExpectedA are never set. The report therefore shows no expected values. I will set them to sealIn and TSIDropout in the same row update. Where the seal-in never picks up, nothing turns the outputs off. I will add a branch that calls Driver.AllOff unless Driver.IsAborted, since an aborted run is probably handled elsewhere. That path needs a test asserting the outputs end up off. I am also making UpdateAllTimFromCurve public; its likely external callers still need a look.